The posts group box count is wrong or crashes. UpdatePostCountLabel runs on a pool task and reads postsTreeBudget and postsTreeAdditions from that pool thread, even though those trees are filled on the UI thread. The count should be read safely and reflect what is actually visible. It should also work when the method is called directly from the UI thread.

Today UpdatePostCountLabel always sleeps 500 ms and then reads postsTreeBudget.Nodes and postsTreeAdditions.Nodes and Posts. It does this on whatever thread calls it, normally a pool task. Only the final group box text goes back to the UI through SetPostsGroupBoxText. Reading WinForms tree nodes off the UI thread can race with the fill or throw a cross-thread error. Wrapping only the text update is not enough, because the counting itself must happen where the trees live.

So I keep the delay only when running on a thread pool thread, where it waits for the comboBox update to finish changing node visibility. Then, if InvokeRequired, I re-enter the same method through Invoke with the same arguments and return. The re-entered call runs on the UI thread, so it neither sleeps nor invokes again. A direct call from the UI thread skips both and counts at once, so it never freezes the dialog. I should check that SetPostsGroupBoxText still behaves when it is already on the UI thread. A test should call the method from a pool thread and confirm the count matches the filled trees without a cross-thread exception.